When a user is created from the User popup with the clinic box left empty, the new user still gets saved with whatever clinic was last chosen earlier in the popup. After one user is saved, the box is cleared, but the remembered clinic stays and goes with the next user. An empty box should mean the user has no clinic.

At the moment the create handler posts user, pass, hak and poliklinikid to user.php?aksi=create, and it takes poliklinikid straight from ThisPoliKlinikId. ClearTeksBox(Me) then empties the text boxes, TPOLIKLINIK among them. Nothing I can point to in this handler resets ThisPoliKlinikId. So the next save, or a save where the clinic was never picked for this user, sends a clinic that no longer matches the empty box. What the user sees on screen, the box, is the better source of truth.

I will send an empty poliklinikid when TPOLIKLINIK.Text is empty, and ThisPoliKlinikId otherwise. I will also add a comment explaining why the id outlives the box. Resetting ThisPoliKlinikId after ClearTeksBox is the other option, but it probably misses any other path that empties the box. It also depends on where that field is declared, which still needs a look.

A test should check two things. First, after saving one user with a clinic, a second user saved with an empty box posts an empty poliklinikid. Second, a user whose clinic is picked still posts that clinic's id.